The appointment dialog tests fall short of what users actually do. The recurrence test types free text into a text box and checks that the same string comes back. It never picks a real weekly pattern. Nothing checks these cases:
- Typing a start time that is not in the drop-down list should keep the meeting's length and survive Save.
- A location that was typed and saved should still be there when the appointment is opened again.
- In a narrow dialog, the Options ribbon group should collapse, drop its tools down, and let Time Zones be toggled from there.

These behaviours should be pinned down by tests.

Right now the recurrence test waits for the open `RecurrenceDialog2007`. It writes "Every Monday" into the dialog's only `TextBox` and presses the OK button it finds inside a `FlowLayoutPanel`. It then asserts that `Recurrence.Description` equals that same string, both on the dialog and on the saved appointment. That proves the string is passed through, not that a recurrence was chosen. The dialog should be driven the way a user would: choose the weekly option, tick Monday, press OK.

To do that I look controls up by name with `Controls.Find(name, true)`, searching nested containers. Probing `OfType<>` on the top level would break as soon as the layout nests panels. I set every day checkbox explicitly by walking `Enum.GetNames(typeof(DayOfWeek))` and checking only Monday. The dialog may well pre-tick a day, probably today's, and leaving it ticked would make the test depend on the calendar. The description is now generated text that probably carries more than the days, so I only assert that it starts with "Occurs every Monday". After Save I check `PatternDaysOfWeek` against `RecurrencePatternDaysOfWeek.Monday` rather than comparing wording. That check is structural and does not depend on how the description is phrased.

For the start time, I type 10:15 into `cboStartTime`, which is probably off the list's regular steps. I build the text from the current culture's `ShortTimePattern` with any "ss" stripped, so the test holds outside an English locale. I expect `cboEndTime` to read 10:45 and, after Save, both `StartDateTime` and `EndDateTime` to match. The half-hour gap probably comes from the length of the appointment that `Open()` creates. The real edge case is a typed value that is not in the list: the end must still move after it, and Save must not snap either time back to a list entry.

For the location, I type a unique name built from a `Guid` into `cboLocation`, save, and then call `this.Open()` again on the same appointment. A fixed string could already be remembered from another test or from the list's defaults and pass by accident. Reopening, rather than reading the saved field, checks what the user sees.

For the collapsed group, I call `Application.DoEvents()` so the layout settles. I then gather every `ToolStrip` under the dialog with a small recursive `Strips` helper and find the single item captioned "Options ▾", asserting that its strip's parent is visible. I grab the `Event_Options_TimeZones` state tool and record `Checked` before clicking. Comparing against that value avoids assuming a starting state. To reach the tool's item inside the drop-down I read `ShownItem` off `ToolBase` by reflection, since that is how the tool exposes what is currently drawn. The drop-down is the item owner's grandparent, and I assert that it is visible.

Clicking Time Zones must close the drop-down and flip the checked state. This relies on the dialog's default size being narrow enough for Options to collapse, which is worth confirming. The other ribbon samples get matching tests for collapsed groups and auto-hide tabs, so the drop-down behaviour is probably shared code and should be looked at alongside this.